When saving or loading a setlist fails partway, for example because of a bad header, a truncated file or a write error, the setlist file can stay open. The app then cannot reopen, overwrite or delete that file until it restarts. Save and Load should release the file whatever the outcome, while still showing the same error message on failure.

Right now Save and Load each create their BinaryWriter or BinaryReader as a local inside the try. If anything throws, the catch shows a MessageBox and returns false, but it has no way to reach the writer or reader to close it. The stream stays open until the garbage collector runs. Load also rejects a file without the marker string, and that path probably returns early without closing too. I'll confirm that, because a finally would cover it either way.

I'll declare the writer or reader as null before the try and close it in a finally with writer?.Close() or reader?.Close(). The null check matters because File.Open can throw before the object exists. A using block is the other obvious way to do this. I'm keeping the existing try/catch/return shape instead, so the MessageBox handling stays as it is and the same pattern fits the other save/load pairs changing alongside this one. If the success path already calls Close, the second call from finally is harmless. A test should save to a locked or invalid path, and load a file with a wrong header or truncated data. It should then check that the same file can be reopened or deleted right away.